When a channel gain is 512 or more, the new gain from CalcNewGain is wrong. The before/after correction is applied to the dB value, not to the linear gain. Corrections on the high end of the curve come out too large or too small. The result should scale linearly, as it already does below 512.

Below 512, CalcNewGain turns the register value into a linear factor with the rational formula. It then multiplies that factor by before/after. The log branch does something else: it multiplies the ratio into the exponent, (0.0354·d − 0.04)/20 · before/after, before taking the power of 10. So a ratio of 1.1 on a channel at 600 stretches about 21 dB to about 23 dB, not adding about 0.83 dB. That is the cause of the bad values.

My fix is to close the exponent first and then multiply by the ratio, in all three R, G and B branches. Both curves then mean "factor times ratio". I leave the truncation and the reverse mapping alone.

The test needs new values that the old grouping cannot produce. I use 600 with x1.12, which is 27.81 steps and should truncate to 627. I keep the 1023 ceiling case. I add 512 with x1.1, which should give 535, to pin down the boundary where the log branch starts.